The rule tester gives wrong answers for URLs with more than one path segment. A multi-segment URL that no rule matches should come back unchanged, and a RewriteCond on %{REQUEST_URI} should see the whole requested path, as it does in the web module's host. Today the tester's simulated request does not appear to present the URL the way that host does, so its output can differ from what the site would really do. The tester needs to match the host so people can trust it when they check their rules.

The tester's Program.Run removes the leading slash from the URL path, builds a Request from that path and the query string, and sends it through HttpRuntime.ProcessRequest. Request is built only from page and query, and the inherited worker-request logic derives the raw URL, file path and path info. Result then reports c.Request.FilePath plus any query string. My guess is that the base class splits a multi-segment page into a file path and path info and builds the raw URL its own way. If so, REQUEST_URI conditions would see something other than the requested URL, and an unmatched URL such as /docs/guide/intro.html would be reported only up to some file-path boundary. The current test has no REQUEST_URI condition and its only unmatched URL is the single-segment /other, so it never exercises this.

The fix is to make the simulated request match the module's host. I will pass the full URL into Request and return it from GetRawUrl. GetFilePath will return GetUriPath() and GetPathInfo will return an empty string, so the whole path counts as the file path with no path info. On the reporting side I will switch Result from FilePath to Path, so the printed target is the full rewritten path. I considered leaving the request alone and stitching FilePath and PathInfo together in Result, but that would not fix what the rules see during matching, and matching is where the wrong result comes from.

The test should pin down both effects. Extra rules add a RewriteCond on %{REQUEST_URI} against /deep/path/here that rewrites to /found.html. The URL list swaps /other for /docs/guide/intro.html, which should pass through unchanged at 200, and adds /deep/path/here, which should give 200 /found.html. The existing redirect, QSA rewrite, 403, and stdin cases must still produce the same output.